The recording tests carry their own copy of the headless-phone setup and UI helpers: starting the app on the Android drivers over the simulated ride, finding pages, tapping buttons and list rows. They also check internal measurement messages and panel internals rather than what the rider sees. This duplicates the shared phone test driver and breaks when the app's internals change. The tests should drive the app through that shared driver, check the values and buttons as they appear on screen, and still prove that rides, Torque 360 sessions and history entries are saved and deleted correctly.

Right now the test file defines its own static `RecordingHost`. Its `Start` initialises `FormsHost` in a fresh temp directory and registers the mobile services. If no `Program` exists yet, it points `SimRide` at recording_ride.csv and starts `Program` with `BthDrv_Droid`, `GeolocatorImplementation` and `BaroMeterDrv_Droid`. It then resets `Application.Current`, reloads the config, clears the history, installs the 2INpower and HRM sensors and pops to the main menu. Next to that sit `WaitFor`, `WaitForPage<T>`, a recursive `Descendants`, `PanelValue`, `Tap` and `TapRow`. Most of this is what the project's shared `Phone` driver is for. Keeping a second copy means two places decide how the app starts and how a tap is found.

The assertions also reach past the screen. The ride test subscribes to `RecordingTaskDataUpdatedMessage` and waits until the `Meas_Buffer` holds power 200, heart rate 130 and speed above 28. It then reads panel labels through `Icntrl_panel.ParamName` and the first span of the last label. `TapRow` calls `NotifyRowTapped` on the list directly, and going back is a `PopAsync` on `MainPage.Navigation`. These tests describe a rider, so I want them written in the rider's terms: tap what is visible, and wait until "200 W" and "29 km/h" are on screen.

So I remove `RecordingHost` and call `Phone.Start`, `Phone.Tap`, `Phone.WaitFor<T>`, `Phone.Wait` with a description, `Phone.Texts` and `Phone.Back`. The one thing specific to this file is the sensor list, so a small `StartWithSensors` calls `Phone.Start` and then sets `CfgSensors` on the main thread. The history test does not need sensors and calls `Phone.Start` alone. The ride and Torque 360 tests assert a single history entry, so they rely on `Phone.Start` leaving history empty the way the old `Start` did. I need to confirm that. The Torque 360 test still has to find the `cntrl_panel_graph_t360` to count plot points. I keep a private, simpler `Descendants` over logical children for that. The carousel `ItemsSource` walk is not needed there. The Droid driver, geolocator and SimDevices usings then become unused.

Several details need care. The old `Tap` matched buttons by a case-insensitive prefix. The lap button probably shows a count, so I tap `btn_Lap + " (1)"` in case `Phone.Tap` matches the full text. I drop the explicit waits for `popup_user_message` before tapping Yes, assuming `Phone.Tap` waits for its target to appear; I should check that. Tapping the history row by `row.Name` only works if that text is unique on the history page and the driver can tap list cells; this needs a look. The screen checks use value and unit together ("200 W", "130 bpm", "110 °"). That holds only if `Phone.Texts` returns a formatted label's full text rather than the first span that `PanelValue` read, so I need to check that. At the end the history test checks `history_page.ListItems` on the original page reference. That assumes `Phone.Back` returns to the same instance.

The 2500, 1200, 2000 and 1500 ms sleeps stay. The FIT checks depend on real elapsed time between Start saving, Lap, Pause, Continue and Exit. The session and record timestamp bounds read from the file stay untouched.

The tests should still pin down the same behaviour. A saved ride yields exactly one RIDE history entry whose FIT file holds the lap, the pause and a session whose timestamps agree. A Torque 360 session draws more than 20 points and saves a CSV. History shows a ride's summary with its distance and average power, and deleting it removes both the file and the entry. What changes is that every step is reached and checked through what the screen shows.